When the player recalls during the special gun's volley, the volley keeps firing: bullets still appear, the turn does not end cleanly, and the special-skill state stays on. A recall should stop the special volley, score the turn, and return control to the player.

At present a recall works for normal shots. The test already checks that once a recall during ordinary firing finishes, the bullets clear, the score goes to 2 and the player is no longer spawning. The special gun, started with SkillTwoButton, probably fires its volley from a separate coroutine or loop that CallBackButton never stops. So after a recall it can go on spawning bullets, and IsUsingSpecialSkill stays true. The fix belongs at the recall path. It should cancel the volley and clear the special-skill flag itself, rather than leaving that to each bullet, so there is a single point where the volley ends.

The test adds a case to the existing recall test. It gives enough coin (MCoin set to 100) to use the skill, fires, recalls after 0.25 seconds, and waits for the board to clear and the turn to pass. It then waits a further second. That extra wait is the key check: it catches any late bullet the volley spawns after the recall. The test then asserts that no bullets remain, the score is 3 (so the turn counts exactly once), and IsUsingSpecialSkill is false.